Calling Reset on a Bucket before its Start has run is a problem. It snaps the bucket to the world origin, and it touches the audio source and collision object that Start has not set up yet. Unity's editor also calls Reset when the component is reset. An early Reset should leave the bucket where it is and do nothing.

Right now Reset stops any rolling coroutine and then sets transform.position to originalPosition. Start captures originalPosition, so before Start runs it holds the zero vector. The comment even admits this. After that, Reset calls audioSource.Stop() and collisionDamage.SetActive(false), and before Start audioSource is probably still null. Because the method is named Reset, Unity's editor calls it on component reset, and that can happen before Start.

I'll add an early return at the top: if audioSource is null, Start hasn't run and there is nothing to reset. That is simpler than guarding each field on its own or adding a separate initialized flag. It also skips the position write, so the bucket stays where it was. I'm assuming Start always assigns audioSource, so I should confirm that. I'll rewrite the doc comment to match. The test should add a Bucket, move it to (2,0,0), call Reset before any update, and assert the position is still (2,0,0).